The events window and the two-weeks window each build their lists with the same code: the day's holidays first, then its events, each wrapped in an events-list item. Every side window also sets its main-window reference by hand in its constructor. This copied code can drift apart. The listing rule and the setup should live in one place, with no change in what users see.

Right now EventsWindow.ShowContent and TwoWeeksWindow.ShowContent each run the same two loops. The first adds a UserControlEventsItem for each App.Holidays entry whose date.Date equals the day. The second does the same for a set of ModelEvent values. Only the event filter differs. EventsWindow uses DBConnect.GetEvents() filtered by FallsOn, and TwoWeeksWindow uses its prefetched events matched on event_date.Date, called once per day in its loop. EventsWindow, TwoWeeksWindow and TasksWindow all assign WindowMain = main in their constructors.

I'll put a protected static helper on SideWindow. It takes the ItemsControl, the day, and an already-filtered IEnumerable<ModelEvent>, so each caller keeps its own filter and the helper owns only the holidays-then-events order. I'll also add a protected SideWindow(MainWindow) constructor and have all three windows chain to it with : base(main). That way WindowMain is set before InitializeComponent, as it is now. The two list windows then no longer need the UserControls using, which moves to SideWindow along with System.Collections.Generic and Models. A test should check that for a day with both a holiday and events, the holiday comes first. TwoWeeksWindow should still produce items day by day in order.